The generated message classes wrap the field-id bucket computation in redundant parentheses, as in `int idx = (fieldId % 10);`. The same form shows up in every accessor: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. It adds noise and trips style analyzers across many files. The expressions should read cleanly, and field lookup must behave exactly as it does now.

Each accessor in this class computes the last decimal digit of the field id and switches on it. For example, the single list field with id 15790204 lands in bucket 4. Outer parentheses around a plain `fieldId % 10` on the right of an assignment do nothing, so removing them cannot change precedence or results. The empty switch in the first getElementInstance still returns null, and the case 4 branches keep working unchanged. Negative ids also behave as before, since the operator itself is untouched. I am only removing the wrapping and leaving the parentheses elsewhere alone. That includes the doubled ones in conditions like `if ((fieldNum == 0))` and the subtractions like `(fieldId - 2438726)` seen in sibling classes. Those are a separate cleanup and would widen the churn.

The same pattern appears in many sibling message classes, under different local names such as `_switch_index`, `tag`, `fnum`, `fieldNum` and `retVal`. Those classes need the identical edit so the codebase is consistent, and the remaining files probably still need a sweep for any missed instance. If these sources come from a template, the template probably needs a look so the parentheses do not come back. Behavior tests should hold steady: a get/set round trip on id 15790204, getFieldDef reporting it as a list, and an unknown id returning null or false.